Under a comma-decimal locale such as German, fractional config values do not come back as they were saved. The config file, the console and admin input should all read and write numbers the same way whatever the machine's culture is. Then a float like 0.5 keeps its value after a restart, and typing "1.5" means one and a half everywhere.

The config test settings only have an int, a string and an int array. So no test shows whether a fractional value survives a round trip through the config file. My guess is that the writing or parsing path probably uses the current culture somewhere. Under de-DE, 0.5 then becomes "0,5" or gets parsed as the wrong value. The console and admin text path calls typeof(float).TryConvert, and it should behave the same way. I still need to check that the config loader and that converter share one invariant conversion and do not each call Parse separately. Fixing only the file side would leave console input broken.

For the test, I'll add a float Scale to the test settings with a default of 0.5f. The test sets CurrentCulture to de-DE and creates the config twice in a temp directory. The first create writes the file and the second reads it back, and the test asserts Scale equals 0.5f. It also checks that TryConvert turns "1.5" into 1.5f under that culture. The test has to restore the original culture in finally, along with deleting the directory, so other tests are not affected. A value like 0.5 is a good choice because it is exact in binary, so equality on floats is sound.